The logger field shared by the `DatabaseSelector` partial class is called `ccn`. That name says nothing about what the field is. Anyone reading the selector methods sees `ccn.traceEnter()`, `ccn.traceLeave(...)`, `ccn.Enter(...)` and `ccn.ShouldTrace(...)` and has to look up the declaration to learn it is the class's tracing logger. I want the field to have a descriptive name that says it is the DatabaseSelector tracer, with every use updated to match. Tracing behaviour must not change. The code should build, and traces should come out exactly as they do now.

Every selector in this file wraps its body in `using (ccn.traceEnter())` and returns through `ccn.traceLeave(maxTraceLevel: 1)(value)`. That covers `GetRegenerateMissingDISBSETemplateItemsInCalc`, `SelectDISBSETemplateItems`, the Track methods for template items and company user groups, the CompanyUserGroup selects, and the async `SelectLock`. `ccn` is a `private static readonly LoggerAdapter` declared once in the `DatabaseSelector` partial class and obtained from `LogManagerAdapter.GetLogger(typeof(DatabaseSelector))`. The name is unclear and tells nothing about what the field does. That is the whole problem: readability, not behaviour.

I'm going to rename the field to `DatabaseSelectorTracer`. I considered other options. I could give each partial file its own logger, or pull the trace calls into a helper. Either one would change how loggers are created or which logger name a trace is attributed to. A pure rename keeps the single `GetLogger(typeof(DatabaseSelector))` instance and changes nothing at runtime. PascalCase for a private static field is a bit unusual. Still, it reads like a named service at the call sites, and it doesn't clash with any lower-case local I can think of. I still need to confirm that no member or local called `DatabaseSelectorTracer` already exists in any partial.

Because `DatabaseSelector` is partial, the field is visible in every part of the class, and several other files use it. One file calls `ccn.Enter(new { ... }, traceLevel: TraceLevel.BOUNDARY)` for the CBC and CBCNote selectors. Others use the low-level API with `ccn.ShouldTrace`, `ccn.TraceEnter` and `ccn.TraceLeave`, along with Stopwatch timestamps. All of those need the same rename, or the build breaks. The compiler will point to any reference I miss, so a clean build is a good completeness check. I also need to check whether any non-`DatabaseSelector` class in the same files, such as `ModifyHelper`, refers to `ccn`. Since the field is private, it probably doesn't.

The edge cases are about keeping the subtle tracing semantics intact, not fixing them. In some of the low-level paths, the start timestamp is only taken when `ShouldTrace` is true on entry. `ShouldTrace` is evaluated again on leave with the result or the exception as its values, so a leave trace can carry a start of 0. That is existing behaviour, and the rename leaves it exactly as it is. Every argument and config tuple stays the same, including `traceLevel` "1" and `maxTraceLevel: 1`. The comments about null versus empty-entity returns in the Track methods, and about `SelectLock` returning null, stay as they are.

I also need to check string references: reflection on the field name, configuration keyed on it, and tooling or weaving that expects a field literally called `ccn`. The hand-written trace blocks look like what a trace weaver would generate. If a build step injects or looks up `ccn` by name, it would need updating too. That still needs a look before I call the rename done.

Testing stays light, since nothing functional changes. The solution should compile. A quick check should confirm that calling a selector such as `SelectDISBSETemplateItems` or `SelectLock` with tracing enabled still gives paired enter and leave records under the `DatabaseSelector` logger, with the same method names and return values. If tests assert on trace output, they should pass without any changes.